The sim's names have moved on. Several BuildingKind members have new names, such as Fire, Station, Depot, TennisCourts, BaseballField, SoccerPitch, IceRink, CommunityPool, ParkMedium and ParkLarge, and ForestLook's stumps look is now Thinned. The structure art still uses the old names, so the render code no longer builds. Separately, every layer and screen that draws a given view turn makes its own structure art, so the same sprites get drawn again for each one. I want the art to compile against the current names, and I want everything drawing one turn to share a single set of sprites.

StructureArt takes an Iso and a LotArt and keeps per-instance caches. The constructor wraps the tree atlas in a Lazy, so that atlas is drawn for each instance when it first asks for trees. Callers probably create an instance for each layer or screen, which means a map layer and a preview on the same turn each redraw the tree atlas and their own pieces. There are only four view turns, so one instance per turn is enough. I still need to check how the callers build their instances today.

I'll add a static accessor indexed by turn, backed by a four-slot static array. It builds with Iso.Turns[turn] and LotArt.Shared. I still need to confirm that both of those exist with those names and that LotArt.Shared is safe to share.

I considered a lock or an array of Lazy<StructureArt>. A single Interlocked.CompareExchange against null is simpler. If two threads race, both may construct an instance, but only the first one stored is returned to either caller. The losing instance is cheap to throw away because the expensive atlas sits behind the Lazy and hasn't been touched yet. Drawing can run on worker threads, since the file already uses concurrent collections and tasks, so some guard is needed and a plain check-then-assign would not do.

One edge case: a turn outside 0 to 3 will throw on the array index. That seems right to me, because it points at a caller bug and silently wrapping the value would hide it.

The rest is mechanical renaming to match the sim. The fire-station look clamp keeps its behaviour: it uses the handed look, defaults to 3 when none is given, and is clamped to 0 to 3. It now keys on BuildingKind.Fire. In the model switch, the stations, depots, courts, fields, rink, gym, pool and the two larger parks move to their new names and draw the same models as before. The catch-all still draws the small park. In CutTimber, ForestLook.Thinned maps to the existing "stumps" piece and LotModels.Stumps. I'm keeping the cache key string "stumps" so cached pieces don't change meaning.

Other places need the same renames, such as the key pictures, the tool labels and the dev lot browser, along with the zone, wealth and ground renames those places touch. I should also move the callers that construct StructureArt themselves over to the shared accessor, otherwise the duplicate drawing continues.

Tests should check that:
- calling the accessor twice for one turn returns the same instance;
- different turns return different instances;
- many parallel calls for one turn all receive a single instance;
- the model switch covers every renamed kind without falling through to the small park, in particular that a fire station with no look still draws look 3 and that ParkMedium and ParkLarge reach their own models;
- CutTimber with Thinned returns a sprite rather than null.